The saved file date is never recognised, so the check against the current limit day never matches and the log file keeps getting emptied or mishandled. The stored "FileTime" needs to read back as the number that was written, so the same-day comparison works.

Today "FileTime" is written with PlayerPrefs.SetString in two places: after the file is truncated (with limitTime), and after the last write time is split on '/' (with substrings[1]). The check that follows reads it back with PlayerPrefs.GetInt and compares it to Convert.ToInt32(limitTime). As far as I know, Unity keeps prefs typed, so GetInt on a key stored as a string probably just returns the default 0. That means the equality almost never holds, whatever date was saved.

I could instead switch the read to GetString and compare strings. But the read already converts both sides to int, and storing an int removes formatting differences such as a leading zero. So I write both places with SetInt(Convert.ToInt32(...)). Convert.ToInt32 will throw if limitTime or substrings[1] is not numeric, and this depends on the date format of the split. Prefs already saved as strings probably read as 0 until they are next written. A test should write "FileTime" through each path, confirm that GetInt returns that value, and confirm that the comparison with limitTime then matches.